The tournament-completion story posting code keeps the chosen Open Graph object identifier in a local variable named `tournamentId`. The value is not the ID of any tournament. It is the identifier of the story object picked from tier and placement. The name misleads anyone who reads or extends this code, and someone could easily confuse it with a real tournament identifier. Please rename it so it says what it holds. Behavior must not change: the same tier/placement selection, the same empty value for unknown tiers, and the same post to Facebook.

Today the coroutine starts the local `tournamentId` as an empty string. An outer switch over the tier, with arms for bronze, silver and gold, and an inner switch on `placement` assign one of the constants such as `CompleteBronzeTournamentFirstPlace` or `CompleteGoldTournamentHonorableMention`. Placements 1, 2 and 3 get their own constants, and every other placement falls to the honorable mention constant. An unknown tier leaves the value empty. The value then goes as the third argument of `fbClient.PostOpenGraphStoryCr("complete", "tournament", ...)`, next to a dictionary that carries the placement as an ordinal string.

The problem is the name only. `PostOpenGraphStoryCr` already gets the action and the object type as its first two strings. The third argument is the story object selected from the constants, not an ID that names the tournament the player was in. Calling it `tournamentId` suggests a link to tournament data that does not exist. So I'll rename it to `storyObjectId`, which matches what the post call uses it for. I thought about pulling the nested switches into a lookup table or a helper. That would be a wider change in structure than this cleanup calls for. A local rename keeps the selection logic exactly as it reads now.

The rename has to reach every assignment: the initializer, all twelve tier/placement arms, the explicit reset in the outer `default`, and the argument passed to `PostOpenGraphStoryCr`. Since this is a local variable, nothing outside the method can depend on its name. Other files that change with this probably carry the same rename in similar posting methods, and I should check they use the same name for consistency. The existing comment about placements already reads correctly with the new name, and so do the edge cases: placement 0 or negative maps to honorable mention, and an unknown tier still posts with an empty ID.

Nothing here should change behavior, so any test should confirm equivalence. For each tier, placements 1 to 3 should pass the matching constant. Placement 0, a negative number and a large number should pass the honorable mention constant. An unrecognized tier should pass an empty string and still call the post.